The solution does not build right now. Menu-style checks in this file use an enum name that `MenuStyle` does not seem to define. Some callers probably also call `HandleExternalAppCmdNavigateToNextPage` with no argument. The code needs to compile again without changing behaviour, so the classic-menu refresh and the BigPad2 cursor switch keep working as they do today.

Two places compare `getMenuStyle(true)` against `MenuStyle.Classic`. The first is the classic-menu refresh, which is guarded by the `areazoomControl` null check. The second is the BigPad2 branch, which calls `SetAllSquaremenuMode(Cursor)` only when the style is not classic. The enum member is probably named `ClassicMenu`, so both comparisons fail to resolve. I will point them at `ClassicMenu` rather than add a `Classic` alias to the enum, because an alias would leave two names for one value. I still need to confirm that `ClassicMenu` is the member the settings actually return. Apart from the name, both conditions stay as they are, including `==` in one place and `!=` in the other.

`HandleExternalAppCmdNavigateToNextPage(bool addNewPage)` probably has callers that pass nothing. Giving `addNewPage` a default of `false` fixes those calls without touching each one. `false` is the conservative choice because it does not add a page. Callers that pass `true` keep their current behaviour. The same fix with a default parameter value goes into `RemovedObjectsFromCanvas` and `ProgreessForSaveNote` in the related files. `GetCurrentMonitorWorkArea` now takes the window.

Tests should check three things. First, the classic style triggers `SelectItemFromExternalApplication` and the button update. Second, BigPad2 with a classic style does not force Cursor mode. Third, calling navigate with no argument behaves like passing `false`.